After a watched ad in the treats panel, the reward flow can crash when the player has no matching treat. The treats storm dereferences treat.name even when the lookup came back null. It should skip the storm in that case, and the cell refresh after it should still run.

In the reward handler in TreatsPanel, there is an earlier null check on the player treat. It only guards the amount update and PlayerTreats.Instance.SaveTreats(). The call to ParticleStorms.Instance.SpawnTreatsStorm sits outside that guard and passes TreatsManager.Instance.GetTreatWithName(treat.name). When treat is null, that line throws before the foreach over cells can refresh the amounts. The existing comment even admits a missing player treat still reaches this line.

I'll put the storm call inside its own treat != null check and fix the comment, so the cell refresh loop keeps running in every case. I could move the storm into the earlier block, but a separate guard keeps the save logic and the visual effect apart. GetTreatWithName could itself return null for an unknown name, and whether the storm handles that needs a look. A test should reward with a treat the player lacks and assert there is no exception and the cells still refresh. A second test should confirm the storm still spawns when the treat exists.